Several gauge rendering classes have parameter and field names that say nothing about their meaning. Examples are `containerSizeInfo`, `nInnerState`, `useAiInnerBorders`, `coordsConverter`, `miraOut`, `costente`, `valorSpessore` and `tipo`. In `MaskedElement` the constructors take an element model, an orientation and an alignment under names that suggest something else, and `SetClipper` calls its clipper a coordinate converter. That makes the code misleading to read and review. The names should describe what each value is, across these related classes. Behaviour must stay exactly the same.

In `MaskedElement`, the three constructors chain into one another. The full one stores the colorable, keeps the `ElementModel` in `this.model`, asks it for a mask state, and builds a `ViewTransform` from the model, the orientation and the alignment. The shorter overloads default the orientation to `Orientation2.Horizontal` and the alignment to `Alignment.Near`. The parameter names hide all of this. `containerSizeInfo` is really the element model. `nInnerState` is an `Orientation2`. `useAiInnerBorders` is an `Alignment`, and it is not a boolean at all. `SetClipper` takes a `Clipper`, disposes any previous one and stores the new one, yet its parameter is called `coordsConverter`. The same odd names appear in `ViewTransform`, `ViewportPlacement` and `OutlineBuilder`, so I rename them there as well.

I am only renaming here. One small point needs care. Once the `SetClipper` parameter is named `clipper`, it shadows the field. The code already refers to the field as `this.clipper` everywhere, so both the null check and the assignment still target the field, and the old clipper is still disposed. The full constructor also assigns `this.model = model`, which follows the same pattern. The body then goes on to read `this.model`, and after the assignment that holds the same reference, so its behaviour is unchanged. I am keeping the overload set, parameter order and types as they are, so every caller still compiles. Callers that pass these arguments by name would break, so I should search for named-argument uses before finishing.

Tests cannot see these names. What matters is that existing rendering and layout behaviour stays the same. For a vertical, far-aligned masked element, the view transform should still rotate by -90 and mirror. `SetClipper` should still dispose the previous clipper when it is replaced.